The talk screen code and a few neighbouring views are harder to read than they need to be. Several factory methods store an instance in a throwaway local only to return it on the next line. Some locals have cryptic names like `ao`, `d` or `oo`. The keyboard-close handler slides the talk log back with a bare `0f` literal, and the log box compares the command code against a bare `6`. I want these tidied so each value's meaning is clear at the call site, with no change in runtime behaviour, because this code is edited often and misreadings are easy.

In this class, `_InitTalkLogBox`, `_InitDebugHeartValue` and the header builder each assign the instantiated component to a local and return it immediately. The header builder does the same after a chain of `Title`, `Coupon`, `OnCoupon` and `OnPreference` calls. Returning the expression directly reads more plainly and loses nothing, because none of those locals is used in between. The interval-talk setter keeps `App.instance.option.agentOptions` in a variable called `ao`. I'll rename it to `options` rather than inline it, so the guarded `SetIntervalTalk` call stays short.

The one spot where behaviour could shift is the keyboard-down poll. Every 50 ms it checks `TouchScreenKeyboard.visible`, and once the keyboard is hidden it disposes itself and calls `_talkLogBoxSlideMove(0f)`. I want that literal replaced with the named resting position, `DEFAULT_SLIDE_BOTTOM`. That is only a pure rename if the constant equals `0f`, so I need to confirm its value before relying on it. Other call sites that pass the same literal probably deserve the same treatment, and they still need a look. A test should check that after the keyboard closes, the log box ends at the same offset as before.

The same cleanup carries into related files. The log box's `commandCode == 6` check should compare against the tune-info value of `TalkLogModel.CommandCodeType` instead of the raw number. The coupon detail handlers rename `d` to `detailBox` and `oo` to `updatedCoupon`. The talk-end delegate's `data` parameter becomes `talk`, which also avoids the confusing `data.data`. Redundant locals such as the instructions header and the web box alias go away. Since this is meant to be behaviour-neutral, I'll rely on the existing flows still working after a compile and a manual pass.